Changing the maximum number of arrows on screen mishandles the arrows already in flight. Growing the limit scrambles their oldest-to-newest order, and shrinking keeps arrows by array slot rather than by age. Arrows it drops are never ended, so they stay in the scene untracked. Resizing should keep the newest arrows in order and end the rest.

`ArrowTrack` treats `ArrowsAlive` as a ring buffer, with `Loc` as the next slot to write. `ResetMaxOnScreen` ignores that. When growing, it copies each slot to the same index, so a wrapped buffer keeps its rotation. The test currently pins this as a[2], a[1], a[3], a[4], which is the wrong order. When shrinking, it keeps the physical tail of the array instead of the newest arrows. It also just forgets the others, without sending `EndArrow`. That is why the test today expects a[1] to still be alive after being dropped.

I'll read the old array starting at `Loc`, modulo its length, in both branches. When shrinking, I'll send `EndArrow` to every arrow before the kept tail. I'll skip empty slots, because the array can hold nulls. Going through `EndArrow` rather than destroying the objects directly probably keeps whatever cleanup the arrow does for itself.

The test should expect oldest-first order after growing. It should also expect a second shrink, to 1, to leave only a[5]. After a short wait, a[1] through a[4] should all be gone, which covers the arrows dropped by both shrinks.